The encryption helpers in the PriveTec namespace are hard to read because their local names say the opposite of what they hold. In several encrypt methods the UTF-8 bytes of the input text are called "cipheredData", and in the DNS decrypt method the decrypted output is called "encryptedData". Some methods also build a result in a temporary string only to return it. Please tidy these methods so each name matches its contents and the returns are direct. Every method must keep the same signature and produce exactly the same output, because other code relies on these values.

The methods each follow the same pattern. They build a key from a UTF-8 string, set up a RijndaelManaged, DES or AES object, create an encryptor or decryptor, call TransformFinalBlock, then either Base64-encode the bytes, run a per-byte loop over them, or decode them back to a UTF-8 string. The logic itself is fine. The problem is the names. In EncryptLuaString, EncryptLuaProto, EncryptDNS and EncryptForProxyAPI, the bytes of the caller's plaintext are stored in a variable called cipheredData. In DecryptDNS, the output of the decryptor is stored in encryptedData and then turned into the returned string. A reader who trusts those names gets the data flow backwards.

The Lua decrypt methods already use a sensible convention: encryptedData is the input to the transform and plainData is its output. I will apply that everywhere. In each encrypt method, the UTF-8 bytes of the source string become plainData, and the transform output keeps the name encryptedData. In DecryptDNS, the hex-decoded input keeps cipheredData because it really is ciphertext, and the decryptor output becomes plainData. This is the smallest rename that makes every method read the same way. I considered renaming the inputs of the Lua decrypt methods to cipheredData as well. I am not doing that, because those methods are already correct and I want to avoid churn.

I will also remove the temporary strings. EncryptLuaString and EncryptLuaProto declare encryptStr as String.Empty at the top, assign it the Base64 result, and return it. DecryptLuaString and DecryptLuaProto store the UTF-8 decode in plainStr and return it. In each case the expression can simply be returned. Nothing else reads those locals, so the empty-string default is never observable. The Base64 call keeps its explicit offset and length arguments, so the encoded text is unchanged.

These edits must not change behavior. I need to check for name clashes in each method's scope. In the encrypt methods, the name plainData is new, so it does not collide with anything in the method. In DecryptDNS, the only byte-array locals around the transform are cipheredData and the variable I am renaming, so calling its output plainData is free. In EncryptDNS and EncryptForProxyAPI, the loop after the transform iterates over encryptedData, and that name stays. The loop body and whatever builds the result from it are untouched. Keys, IVs, modes and padding are not changed in any method.

Nothing outside this file should need updating. Every change is to a local variable, and no signature, return type or static member moves. I will still search the project for anything that might reflect on these methods, though I would be surprised to find it.

For tests, the important thing is output equivalence. A test should encrypt a few fixed inputs with EncryptLuaString, EncryptLuaProto and EncryptDNS and compare the results byte for byte with values recorded from the current code. The inputs should include an empty string and text with multi-byte UTF-8 characters. Round trips through DecryptLuaString, DecryptLuaProto and DecryptDNS should return the original text. EncryptForProxyAPI takes no arguments, so its test can check that the output is stable under the same conditions as before.